The administration configuration helpers validate their inputs up front: they reject a null session or credentials, and they reject operating times outside 00:00–24:00. The same kind of guard code is being dropped across the codebase. These helpers should follow suit and hand their inputs straight to the code that uses them, keeping them lean.

Right now GetNotificationTemplateConfiguration throws ArgumentNullException for a null session before it constructs NotificationTemplateConfiguration. GetOperatingScheduleConfiguration does the same for null credentials before it calls DBSession.OpenNew. The time parser splits on ':' and parses the hours and minutes with the invariant culture. It then builds a TimeSpan and throws a FormatException naming the text if the result falls below zero or above one day. I am dropping these guards so the helpers match the other classes being thinned the same way. I am not replacing them with some other validation layer.

After the change, a null session goes into the NotificationTemplateConfiguration constructor, and null credentials go into DBSession.OpenNew. What either does with null still needs a look. Malformed numbers still fail in Int32.Parse, and a missing minutes part still defaults to 0. Values like "25:00" or "-1:00" will now come back as a TimeSpan instead of throwing, so code that consumes the schedule probably deserves a check. Tests should pin down that parsing of well-formed times is unchanged and record what now happens with out-of-range input.